Serial-port devices use a mix of per-device detection categories: Digital Output, DOLI, HE controller and Epsilon all borrow the Digital Output one, while Modbus, HP Video, Privenex and PixConnect use their own. Every view model with a COM-port connection should use one consistent serial-port category, so detection handles them alike and no device carries another device's label.

Right now the Digital Output view model passes DetectionDeviceTypeDto.DigitalOutput both into its ComPortSettingsViewModel and through its DetectionDeviceType override. Several unrelated view models (DOLI, HE controller, Epsilon 3590 VHR) pass the same DigitalOutput value, apparently because it was convenient rather than accurate. Others use Modbus, HpVideo, PrivenexApi or PixConnectInput. What they all describe is just a COM-port connection, so the split looks arbitrary. Adding one more per-device value would only spread the inconsistency further. I'll switch to a single shared serial-port category instead.

In this class the constructor argument and the override must change together, or the settings panel and the detection request would disagree. The TCP server settings need nothing. Every other COM-port view model needs the same swap. If the enum loses its old per-device members, leftover references will stop compiling, and the detection service still needs a look. A test should check that DetectionDeviceType returns the shared value and that the COM-port settings view model gets the same one.